The Windows defect-management code still lives under the ObreTia.OBROREL namespace, which no longer matches the product name TLIMS. Every viewer, dialog and list, including the shipping defect viewer ShipDefControlViewer and its affected-cylinders list, should sit under ObreTia.TLIMS instead. That way namespaces, designer references and using directives agree across the solution and the project builds consistently under the new name. Behaviour and layout of the forms must stay exactly as they are.

Right now the designer half of ShipDefControlViewer declares itself in ObreTia.OBROREL.Windows.Defects.Shipping.Viewers. Its InitializeComponent and field declaration refer to the AffectedCylindersList control by the fully qualified name ObreTia.OBROREL.Windows.Defects.Shipping.Lists.AffectedCylindersList. The WinForms designer writes these full names itself, so a using directive won't cover them. Once the Lists namespace moves to ObreTia.TLIMS, both places stop compiling unless I update them. The partial class declarations must also agree. The code-behind half, which derives from BaseDefectViewer, moves to ObreTia.TLIMS...Viewers at the same time, so the designer half has to move with it. Otherwise the two halves become separate classes and the control falls apart.

I'm doing a plain rename of the OBROREL segment to TLIMS rather than adding aliases or type forwards. Keeping both names alive would leave two spellings of the same thing. The same fully qualified AffectedCylindersList references appear in RcvDefDlg, AddNewShipDefDlg, the F2 viewer and the lab-failure dialog, and those have their own Lists types per area, so each needs its own edit. Data, ClientWebServices and the Common viewer and dialog namespaces are renamed too. I still need to check .resx files, designer serialization and any reflection or config strings that mention the old name. A full build plus opening each form in the designer should confirm that nothing still points at OBROREL and that the layouts load unchanged.